Calls to EditorPage's LoadFile are hard to read and easy to get wrong. The local path comes before the design file, and the tracking location sits after two easily swapped booleans. I want a parameter order that matches how callers think about opening a design, without changing what loading does.

Right now LoadFile takes localFilePath first and the nullable LabelDesignFile second. Next come hideLoadingSpinner and isReloadingFile, and OpenFromLocation comes last. Every caller that only wants to pass a tracking location has to either spell out both booleans or use named arguments. Having two adjacent bool defaults just before the enum invites positional mistakes. I'm reordering to labelDesignFile, localFilePath, openFromLocation, hideLoadingSpinner, isReloadingFile and keeping the same defaults (DoNotTrack, true, false), so the body stays untouched. I'm not splitting it into overloads, because the documented finally-block behaviour around IsGraphicMode and CanAddObjects should stay in one method.

The risk is in callers. String and LabelDesignFile? won't implicitly convert, so swapped positional arguments will fail to compile. A positional bool landing where OpenFromLocation now sits will also probably fail. A call that passes only two bools positionally will not compile against openFromLocation either, though. I also need to check any named-argument call sites. I'll grep every LoadFile call and update each one. Tests should confirm that reload and tracking flags still reach the right parameters.